The Startline Capsule component and its sibling Bowl components are hard to read. Local names look like leftovers from a template, with stray "f" prefixes, a doubled "fieldField", and a "countDescription" that actually holds an arc count. Each description also passes its own wrap width instead of using the shared default. I want these components tidied so the names say what each value is and the descriptions follow the common wrapping convention. Nothing users see should change: port names, the SL301 wording, the Debug line format and the outputs must all stay the same.

Today SolveInstance in the capsule component reads each input through the local IndexOfInput helper. It stores the index in a variable with an odd leading "f" (fsourceOutlineIdx, farcShiftIdx, farcRadiusIdx) and then calls DA.GetData only when the index is non-negative. The Field Info input goes into an IGH_Goo named fieldField, with its index in fieldFieldInfoIdx. That goo is unwrapped with ScriptVariable() and cast to FieldInfo, and the goo itself is kept so SL301 can be reworded with its TypeName when the cast fails. The arc count for the Debug line lives in countDescription. The behaviour is fine. The names are the problem. "fieldField" says nothing, and "countDescription" hides that it is arcCenters.Count as text.

I plan to rename rather than restructure. fieldField becomes fieldGoo, because it holds the raw goo as opposed to the unwrapped fieldInfo. fieldFieldInfoIdx becomes fieldInfoIdx. Each "f"-prefixed index loses the prefix: sourceOutlineIdx, arcShiftIdx, arcRadiusIdx. countDescription becomes arcCount. I could also fold the repeated "look up index, then GetData if found" pattern into a helper, but that changes control flow in a sweep that should be purely cosmetic. I am leaving it alone. The comments that mention the goo variable by name have to be updated as well, or they will point at something that no longer exists.

The string literals must not move. "Field Info", "Source Outline", "Arc Shift" and "Arc Radius" are port names looked up at runtime. As the comments note, a renamed port silently returns -1 and the default is used. Changing those strings by accident would break the component quietly, not loudly. The Debug key "arcs=" also stays, so anything parsing the Debug line sees the same format. Only the interpolated variable changes. The SL301 message text is likewise unchanged apart from the variable that supplies the type name.

For the description, I drop the explicit 78 passed to Desc.Wrap and rely on its default. This only keeps the output the same if the default width really matches what callers were passing. I still need to check Desc.Wrap before relying on that. If the default differs, the line breaks in the component description shift, which is visible in the Grasshopper UI.

The same cleanup applies to the Oval, Custom Startline and Stand 2D components, so the family reads consistently. In Oval that covers addLongIdx, addShortIdx, ovalModeIdx and the radius snap index. Custom Startline gets customCurveIdx and arcCount. In Stand 2D, sGooList becomes sectionGoos, including inside the skipped-items warning text, and the loop local becomes section. Other components probably carry the same template pattern too, and they still need a look.

A test should pin down that nothing observable changes. Wiring a non-FieldInfo value into Field Info should still yield the SL301 message naming the received type. The Debug output should keep the "curve=… | arcs=N | warnings=…" shape, with N equal to the number of arc centres. Missing ports should still fall back to DefaultArcShift and DefaultArcRadius without error. A check on the wrapped description text would catch any difference between the old explicit width and the default.